The detail view for a single report comes up blank. Opening a report's details shows nothing, so users cannot see its individual values, such as the serial number. The detail view should list every field of the chosen report along with its value.

Right now GetdetailDataTable takes a WelvaNor.report_type but hands back a DataTable with no columns and no rows, so the report it is given never reaches the screen. I want a two-column table named Field and Value, with one row per property of report_type. I read the properties through reflection instead of writing out each field by hand. That way the list stays right if report_type gains or loses members. The cost is that row order follows whatever order GetProperties returns. If any values are really public fields and not properties, reflection over properties will miss them, so I need to check how report_type declares its members. Values are stored in string columns, so non-string values get converted when they are added. A null value probably becomes DBNull.

The ExportToExcel change in the form is a separate thing that merges the per-report tables onto one sheet, and it does not touch this method. A test should read a report from the simulated unit and assert that the detail table has a row whose Field is "sn" and whose Value equals that report's sn.